The program has no shared place to find its main window, to name the registry key for previous connections, to name the template file extension or the tutor user, or to find the tutorials shipped beside the executable. Code that needs these has nothing to refer to. Provide them globally.

The Global module holds application-wide values such as the grid colors, g_sAppName and g_sDefaultDBFile. It has no reference to the main window and no names for the previous-connections registry value, the template extension, the tutor account or the tutorials folder. Code elsewhere that opens templates, remembers earlier connections or starts the tutorial probably needs these. If each caller carries its own copy, the copies can drift apart. So I am adding g_wMain as a Friend WMain field, Friend constants for "PreviousConnections", "dwt" and "Tutor", and a function g_sTotorialsPath. The misspelling in that name is odd, and I keep it consistent with whatever callers use.

The tutorials path cannot be a constant. It depends on general.PubGen.g_AppData.StartupPath at runtime, so I return that path joined with "\Tutorials". modGeneral's g_sIconPath joins its folder with a forward slash, so the two helpers differ. Callers and a test should check that the returned path resolves to the Tutorials folder under the startup directory. g_wMain starts as Nothing until the main window assigns it, and callers need to handle that.